When a player saves custom PID values with the PID option on, then reopens the settings screen, the PID toggle shows as off. The custom slider values are also replaced by the sensitivity preset. On reopening, the saved toggle state and the saved PID values should both come back.

Right now Start calls ReadPref, then DisbalePID, then always calls UpdatePIDSliders. ReadPref reads the "EnablePID" key, but it only uses it to enable or disable quadSenstivityDropdown. It never sets quadEnable_PID_Toggle, so the toggle keeps whatever default the scene gives it. After that, the unconditional UpdatePIDSliders applies the preset for the stored sensitivity index and overwrites the saved slider values, such as Quad_Pitch_P at 70. So even with EnablePID stored as 1, the screen comes back showing the preset and a toggle that does not match.

I'll have ReadPref set quadEnable_PID_Toggle.isOn in both branches: on when the key is 1, off otherwise, including a missing key, which reads as 0. Start then applies the presets only when the toggle is off. Putting this on the toggle, rather than reading the pref again in Start, keeps one source of truth.

Something still needs checking. Setting isOn may fire the toggle's onValueChanged listener during ReadPref, and that listener should not re-save or reset anything. The test should reopen the UI after saving, then assert that the toggle is on and that quadPitch_P_Slider reads 70.